Two map-object loading problems need fixing. If a map object is stored or removed while its model load is held back an extra frame, which happens once more than 16 loads have started, the shared loading flag is never released and every other object stops loading its model. Separately, a house under construction hides all of its scaffold's parts and gets a roof before it is built. The scaffold should stay fully visible, and the roof should appear only once the house is finished.

LoadBaseModel sets the static loadingFlag and bumps loadingCount. Past 16 loads it yields one extra frame before it builds modelGo and, probably, clears the flag. Unity stops a coroutine when its object is disabled or destroyed. If that happens during the extra frame, the rest of the body never runs, loadingFlag stays true, and every later load waits on it. A try/finally inside the coroutine won't help, because a stopped coroutine doesn't reliably run its finally. So I'll record in an instance field that the coroutine is sitting in that frame. OnDisable, which runs on both disable and destroy, checks the field. If it is set, OnDisable clears it, frees loadingFlag and sets reloadFlag, so a re-enabled object loads its model again. OnDisable only does this when the object is actually waiting, so it never frees a flag that another object owns. I still need to check whether any other yield inside the load can be interrupted the same way.

For houses, the block that hides every child and calls LoadRoofModel runs on whatever model was loaded, scaffold included. I'll gate it on activeFlag, which I take to mean the real model rather than the construction one; that reading needs confirming.

One test should remove all waiting objects except the last during the seventeenth load's wait frame, then check that the last one still gets a model. Another should check that a house just bought has every scaffold child active and no Roof, and that it gains a Roof once building ends.